The Mifare read and write buffers in the card reader classes are sized using PC/SC protocol and attribute-length constants that happen to equal 16 and 32. They should read as plain Mifare block sizes and offsets, so the code states what it means.

In ReadMifareComplete and WriteMifare, the block buffers baRBufBlock and baWBufBlock are allocated with SpringCardEspecificPCSCReader.SCARD_PROTOCOL_SYNC. That is a protocol identifier, and its value of 16 only matches a Mifare block length by coincidence. The comments next to these lines have to explain that coincidence. The sibling reader does the same thing: it also uses MAXIMUM_ATTR_STRING_LENGTH as the offset 32 for the third block. Anyone changing those constants, or just reading the code, would be misled. I plan to use the literal 16 for the block size, with 32 as the offset in the other reader, and to cut the comments down to what the buffers are for.

Behaviour stays the same, because the numbers are identical. A successful read still replaces the buffer with the response bytes. Null data passed to WriteMifare is still ignored. I could add a named block-size constant instead, but a literal 16 next to the existing byte[64] output matches the style around it. A useful test is that a full sector read still returns 64 bytes with each block copied to its 16-byte slot.